The ExtLanTermination property handlers (signed, unsigned and long variants) do not log consistently. Some write their errors to `BELROBEXConfigTracer`, others to `BELROBEX_LIB_CFGDBA_DATAPROVIDERS`, and all of them use the upper-case `TracingLevel.ERROR` spelling. Anyone filtering logs for database-access problems has to know about several tracer categories to see every failure from this family of handlers. Every failure these handlers report should appear under the database tracer category at the `Error` level. The message texts and the error codes added to `result` must stay exactly as they are, so existing log searches and callers keep working.

Today every handler logs in the same way. On a failed lookup, on a caught exception and in each `NOT_IMPLEMENTED` stub it calls `Logging.Write` with a tracer, `TracingLevel.ERROR` and a formatted message. The tracer is not the same across classes. In this file, and in the unsigned counterpart, it is `KnownTracer.BELROBEXConfigTracer`. The other two handler files I am touching, which build `DBMethodResult` with `GENERAL_PROPERTY_NOT_FOUND` and `GENERAL_ERROR`, use `KnownTracer.BELROBEX_LIB_CFGDBA_DATAPROVIDERS`. So the same "GetExtLanTerminationProperty value not found" message lands in two different categories depending on which handler ran.

The root of the problem is that each handler picked its tracer on its own. Nothing else in these handlers is wrong. The logging target just needs to be `KnownTracer.Database` and the level `TracingLevel.Error`. This covers the `Read` paths in this file: the not-found branch that returns -1, the exception catch, and the long-id stub. It also covers the `Write` catch and its long-id stub, the `Delete` catch and its long-id stub, and both `SelectAllRows` overloads. The second `SelectAllRows` overload logs without adding an error code, and I am not changing its behaviour here.

I considered routing the old tracer names to the database category centrally instead of editing each call. That would leave the handlers still naming two categories, which is the confusion I want gone. I also considered pulling the repeated `ex.Message + " " + inner exception` string into a helper while I am here. That would mix a refactor into what should be a mechanical logging change, and it risks altering the text by accident. So I am only swapping the tracer and level arguments. The format strings, the `{0}`/`{1}` arguments and the `DBMethodResult` calls stay as they are. That includes the unsigned handler reporting itself as "ExtLanTerminationIntPropertyHandler::read", which a comment there says is deliberate.

Return values do not move. This file still returns -1 on not-found, on exception and from the long-id read stub, and the unsigned variant still returns 0. The comments about those sentinels also being legal stored values stay accurate, and `valid = false` in the stubs is untouched. The inner-exception handling keeps its two equivalent null-check forms across files; I am not unifying them.

The same substitution has to be made in every handler of this family and probably in other callers of these tracers across the project. If `BELROBEXConfigTracer`, `BELROBEX_LIB_CFGDBA_DATAPROVIDERS` or `TracingLevel.ERROR` are being retired, any leftover use will surface as a compile error. Whether they remain defined still needs a look. I also need to confirm that `KnownTracer.Database` is enabled wherever the old categories were, so error output does not go quiet after the move.

A test should drive each kind of path through a capturing log sink: a missing property, a provider that throws on read, write and delete, and each long-id stub. It should assert that the entry's tracer is `Database`, its level is `Error`, and its formatted text matches the previous message exactly. It should also check that `result` still carries `ALERT_PROPERTY_NOT_FOUND_IDX_WITH_INT`, `DATABASE_ERROR_GENERIC` or `NOT_IMPLEMENTED` as before, and that the returned sentinel is unchanged.